Submitting a user attendance (KaoQin) audit bill always reports success to the caller, even when the data layer says the submission did not go through. Callers need a failure result when the submit fails, so users are not misled into thinking the audit was recorded.

Right now SubmitAuditUserKaoQinAuditBill calls dal.SubmitAuditUserKaoQinAuditBill(back) and stores the bool in IsSuccess, but never reads it. Inside the try it unconditionally returns HashObject.BuildSucessJson(""), so the only way to get a non-success result is an exception, and only if it is thrown inside the try. The data-layer call sits before the try, so a throw there probably is not caught by this method's catch at all. A false return is silently reported as success.

I'll branch on IsSuccess: keep BuildSucessJson("") for true, and otherwise return BuildFailJson with Language.返回状态码.数据源错误 and Language.返回状态码.审核失败, which fits an audit submission that failed at the data source. I'm not moving the dal call into the try; that is a separate concern. Tests should check that a false from the data layer yields the fail JSON with those codes and that true still yields the success result.